Parts of the ladder-editing controllers and related entities use newer C# shorthand, namely null-conditional event invocation and auto-property initializers. These do not compile when the project is built with an older C# language level. The code needs to build under that older level without changing behaviour: the same events and property notifications must still fire as they do now.

Today this controller raises LadderPanelHeightChanged, RowAdded, NewColumnAdded and ColumnRemoved with the `?.Invoke` form. Sibling classes do the same for PropertyChanged and RungPrefixChanged. Other classes give CanConvert and SelectedRungs initial values through auto-property initializers. Both are C# 6 features, so a compiler held to an earlier language version rejects these files. I could raise the language version instead, but the goal is to keep building under the older setting, so the syntax has to change.

For each event I copy the delegate into a local `handler`, check it for null, and invoke it. This is the usual pre-C# 6 pattern and matches what `?.` does, including reading the field only once, so a subscriber removing itself mid-check can't cause a null call. Where the invocation sits under an `if` or `else if` without braces, it now needs a braced block, because it grows from one statement to several. I need to keep the else-if pairing in the column-count branch intact. For the auto-properties I add private backing fields. _canConvert starts at true so CanConvert keeps its default. _selectedRungs is readonly and exposed through a getter only, so SelectedRungs stays get-only. The rest of the project still needs a look for other C# 6 constructs. A test should confirm the build passes at the older language version, that each event still fires under the same conditions, and that CanConvert still defaults to true.